Interstitial ads are handled only through the ChartBoost-specific code. Nothing lets the game treat ad networks alike: set each one up, pre-load its ads, and show the chosen "auto-display" ad wherever a network has one ready. We want that common handling so a single object, kept alive across scene loads, can drive every network and show an ad in the game scene as well as the menu.

Today this file has only plain data holders such as ChartBoostID, with appID and appSignature. Nothing is common to ad networks, so a controller cannot look up "all networks" on a GameObject. My plan is an abstract MonoBehaviour base. That way one GetComponents call finds every network component, and for each one I can call Initialize and then Cache on every entry in viewsIDs. Showing an ad then comes down to asking Loaded(autodisplayID) before Show. ChartBoostControl probably has to derive from this base and override Loaded, Initialize, Cache and likely Show. That needs a look, along with whatever sets its IDs and auto-display ID.

The base holds the shared state: the viewsIDs array, a listener object, and autodisplayID, which is hidden from the inspector and set through SetAutodisplayID. IDs can come from inspector key/value pairs, where only the INTERSTITIAL_ID entries are kept. That needs a small serializable pair type. getIndexOf has to cope with a null viewsIDs and return -1, and the controller guards against null too. Show stays virtual with an empty default so a network without its own display is harmless. A dismissed ad is cached again so the next showing has something loaded. The file uses Array and List, so its using directives need checking. A test should show an ad, report it dismissed, and confirm it is cached again and can be shown a second time. It should also confirm that nothing is shown while the network reports the ID as not loaded.